Finding nearby venues or creating a new place fails if the user triggers it before the device has reported a position, because there is no coordinate yet. These actions should simply do nothing until a location is known, instead of failing.

The view model keeps the last known position in the Coordinate field, which stays null until the location helper calls back. FindLocation sets IsLoading, creates a FoursquareModel and then reads Coordinate.Latitude to build the Foursquare venue query. CreateLocation probably reads the coordinate too, further down. Its own comment says both methods use the field without a check. If either runs before the first callback, it dereferences null and the action throws.

The simplest fix is an early return at the top of each method when Coordinate is null. In FindLocation the return has to come before IsLoading is set, or the spinner would stay on with no request to clear it. I'm not queueing the action for when a fix arrives or showing a message, which would mean more state than this needs. The field's comment should change to describe the new behaviour. A test should call both methods with no coordinate and check that no exception occurs, that IsLoading stays false, and that no venue request or place creation happens.